The claims tests carry a large private toolkit of their own: reflection to set the program's shared globals and reach its default form instances, a polling timer that answers and records message boxes, database query/insert/execute helpers, and code that pulls page text out of report viewers. Other test classes probably need the same machinery, and keeping copies in each drifts and clutters the tests. The claims tests should rely on common test support instead, so they read as the claim scenarios they exercise, while still answering every prompt with Yes and recording its text as they do today.

Right now the constructor copies default.accdb under the test name by hand, inserts the 団体 and 所属コード rows through a private Add that drives MdbAccess.SetTable, and sets four globals in bas共通変数 by reflection through SetGlobal. A 50 ms timer scans Application.OpenForms for any visible form whose type name contains "MessageBox", reads its private msgbox_text field (or falls back to the title), adds that to _boxes and closes it with Yes. Open reaches My.MyProject.Forms by reflection to show a default instance the way frm1000 does, and Previews casts the viewer's Viewer1 control to pull text out of each page. Dispose stops the timer, disposes every open form and nulls the globals.

None of that is specific to claims. Reflection stands in for direct access to the program, and the message box watcher, form opening and database helpers are plumbing any screen test needs. I want this class to lean on shared support: a helper that creates a fresh brigade database from the default file, a message box handler that answers through a callback and still records texts, a way to close every open form, a page-text extractor for viewers, and common Query, Add, Exec, Scalar and Open. With the program namespace imported, the globals can be assigned directly and MdbAccess named without qualification.

I prefer direct assignment to reflection because it is checked at compile time; a renamed global then fails the build instead of throwing at run time. That only works if the test assembly can see bas共通変数 and My.Forms, so the program probably needs to expose its internals to the test project, which I still have to confirm. The answer callback on the message box helper keeps "always Yes" as this class's choice, so another class can answer differently without copying the timer logic.

Some details need care. The Add calls in the constructor run before gstrファイル名 is set, so the shared Add must open the right database by itself — probably whatever the new-brigade helper records, and I need to check which global that is. This class used to set gstr消防団DB名称 explicitly; I have to make sure the shared helper sets it, or the screens will open the wrong file. Dispose no longer clears the four globals, so the next class must not depend on them being Nothing; each fixture sets what it uses, but that deserves a look. The message box object has to keep offering list-like access to recorded texts, because the jobs below assert on _boxes. StampClaimFile keeps its own MdbAccess usage and still opens DbName.

Other files change alongside: the shared support itself, the program's visibility to tests, and probably the other test classes that hold the same copies. The helpers must keep the old behaviour exactly, including using the viewer page's string form for Previews and disposing forms, not just hiding them, so default instances are recreated fresh.

No new test is strictly needed; the existing claim creation, cancel and difference tests are the check. They should pass unchanged in outcome: each prompt answered Yes and its text recorded, the right rows in T_請求書, and the preview titles and page texts as before. It is worth running the whole suite in one process to catch leftovers now that globals stay set between classes.